Ray-mode lines in the chart drawing tools misbehave when the ray points leftward, meaning its direction point lies to the left of its anchor. Visibility checks treat every ray as if it extends to the right, so a leftward ray that crosses the visible area can be dropped as not visible, and one pointing away can be kept. Separately, when a ray or infinite line has an end far beyond the right or bottom of the working area, the drawn extension can stop short on screen. Rays should display correctly in either direction wherever their ends are placed.

The visibility test takes `left` as the anchor and `right` as the direction point. For rays it checks whether an intersection with the top or bottom edge satisfies `left.X <= f`, and for horizontal rays whether `left.X < bounds.Left`. Both checks assume the ray runs toward increasing X. That is only true when `right.X` is greater than `left.X`. If the user draws the ray pointing left, it is judged as if it pointed right. So visibility can come out wrong in both directions for leftward rays. The fix is to compare sides. The intersection, or the left edge, has to lie on the same side of the anchor as the direction point. I write that as an equality of two booleans, `(left.X <= f) == (left.X <= right.X)`, and the horizontal case the same way with strict comparisons. The comment on the horizontal branch gets updated to mention rays pointing at the area. I'm leaving the Finite branch alone. It still assumes `left.X <= right.X`, and whether callers order the points for finite segments probably needs a separate look.

The extension length `d` is currently the working-area width or `PhisicalHeight`, plus any negative offset of the ends. It ignores ends that lie past the right or bottom edge. A ray anchored well beyond the right edge and pointing back across the screen would be extended by too little, so it stops inside the area. I take the maximum of the area size and the larger end coordinate on each axis, then subtract the negative minimum as before. That covers overshoot on both sides.

Tests should cover a leftward ray crossing the area through its top and bottom edges, and a leftward ray pointing away, which must be reported invisible. They should also cover horizontal rays in both directions with the anchor left or right of the area. Another case is a ray anchored far beyond the right or bottom edge whose drawn end must still reach the opposite edge. Vertical lines follow a separate branch and should stay as they are.